The `DataReaderMapTo<T>` extension on `IDataReader` is meant to turn query results into a typed sequence. It does not produce one entry per row, with each column filled into the matching member of `T`. Callers need it to do that reliably, so raw reader results can be consumed as typed objects.

At present the method builds a `MapperConfiguration` with a map from `IDataReader` to `IEnumerable<T>`. It then asks AutoMapper to map the reader straight into that enumerable. That relies on AutoMapper knowing how to walk a data reader, which the current setup probably does not give. The result does not yield one `T` per row. I will read the rows myself. For each row I build a dictionary from column name (`reader.GetName`) to value, turning DBNull into null so it does not reach typed members. I hand that dictionary to a mapper built from an empty configuration, because AutoMapper can map dictionaries to objects without a declared map. I collect the results into a list.

The list is built eagerly, so the reader is fully consumed before returning. Columns with no matching member are ignored by name. Duplicate column names would make `ToDictionary` throw, and that probably deserves a look. A test should check the row count, that values land on the matching properties, and that NULL columns become null or default.